The test helpers only give access to the main form. Tests of the map's marker deletion must also drive the edit dialog (set its marker choice and confirm it) on the instance the program itself uses. That dialog cannot be reached cleanly today, so these tests cannot be written.

The Ui module exposes only `Main`, which returns `TrackAlyzer.My.MyProject.Forms.frmmain`. When the main form's code opens `frmedit`, it uses the default instance from `My.Forms`. A test must therefore touch that same instance, not a new form. I want a `Formen` property that returns `TrackAlyzer.My.MyProject.Forms`, so a test can write `Formen.frmedit.cmbm.Text` and `Formen.frmedit.Button1.PerformClick()`. One accessor for the whole collection is better than one property per form. It also covers any dialog a later test needs.

The `MyForms` type is probably Friend in the program and is reachable from the tests only through internals visibility. A Public module cannot expose it in a public signature. So I make `Ui` Friend, and `Programm` too, to keep the helpers alike. The test classes stay Public and still see both modules inside the assembly. A test should show that deleting visible and non-visible markers, after the marker choice "1" is confirmed in `frmedit`, leaves the expected latitudes in `DG`.